Opening the dashboard for a nitrogen probe shows nothing useful today. The page takes the probe and sets its title, but loading measurements only works for a weather-station device, so a probe gets an empty or failed dashboard. The probe dashboard should show the probe's recommendation and application rows, its messages and its nitrogen-uptake conditions, followed by the linked station's latest measures. Offline, it should show the cached recommendation. Users should be able to dismiss messages, have that choice remembered, and bring dismissed messages back. Probe users currently cannot see their data on the dashboard at all.

Right now the probe constructor of DashboardPage only stores probeModel and sets lblTitle. GetMeasurements ignores the probe completely. If a device is present it asks MeteoStationService.GetLatestMeasures; if not, it builds a StatusModel with Success = false. A probe opened without a device therefore gets a failed, empty dashboard. The list also keeps whatever item template it started with, so probe rows would not render with a probe layout even if data arrived. The sensor-data refresh commands are the station ones, which drive the station buttons and title that belong to the device page, not to a probe.

I'll branch at the top of GetMeasurements when probeModel is set and return early, leaving the station path as it is. Connectivity.NetworkAccess decides between two loaders. Offline, I read the recommendation from NitroCacheService, but only when both probeModel.Field.ID and probeModel.Recommendation.ID have values, and I wrap it with ProbeMeasureModel.FromRecommendation. If either ID is missing or the cache returns no data, the result is an empty DashboardModel. I think an empty screen is more honest than an error here.

Online, NitroProbeService.Get gives the FieldProbeSummary. I adopt its Device only through ??=, so a device passed in by the caller is never replaced. Having a device enables chart navigation and the suspension check, and it also controls the device != null argument to ProbeMeasureModel.FromHistory. If the summary has a device, I fetch that station's latest measures and use them as the base model. The order is fixed: probe history rows, then messages, then ConditionMeasureModel.FromHistory with Text.Nitro.NitrogenUptakeConditions, then the station measures. If the summary comes back without data, the dashboard stays empty.

Messages need dismissal that persists. Each one becomes an InfoMeasureModel keyed by message type, summary ID and device ID, so dismissing a message on one probe does not hide the same message type on another. Tapping runs a short opacity animation. When it finishes, the item moves to attendedMessages, is removed from the target, and is marked through the page's existing service field. That field probably persists the attendance flag, but I still need to confirm its Set/IsAttended behaviour. Messages that are already attended on load go straight into attendedMessages. InfoCommand exists only while attendedMessages is non-empty. On the SensorData tab it reinserts each message at index 1 and clears the flag. On other tabs it only shows each message in an alert and keeps the list, because the rows are not visible there.

In the probe constructor I clear ListView.ItemTemplateProperty before assigning ProbeDataTemplateSelector. With RetainElement caching the list keeps its first selector, so assigning a new one alone would probably be ignored. I also replace sensorDataRefreshCommands with a single RefreshHeader command, because a loaded probe should refresh only the header. I still need to check that RefreshHeader copes with probe data and that the probe path's StatusModel, which sets only Data, is treated as success by the caller.

Tests should check four things. First, offline with a missing field or recommendation ID gives an empty dashboard. Second, the online row order is probe rows, messages, conditions, then station measures. Third, a passed-in device is not overwritten by the summary's device. Fourth, attended messages are kept out of the rows and InfoCommand is null exactly when none are attended. A further check should cover restoring messages on the SensorData tab: it puts them back at position 1 and clears both attendedMessages and the command.